On devices whose system language uses a comma as the decimal separator (for example German, French or Russian locales), levels fail to load correctly. The level XML files write probability values with a dot, such as "12.5", and these are read with the device's locale. The result is a parse failure or wrong values, which breaks surprise-power, bug-surprise, boss-surprise and order probabilities. The probability lists should read the same way on every device, whatever the user's regional settings, so that level behaviour matches what the level data specifies.

In GameProcess, several loaders read comma-separated lists out of the level XML and turn them into ccms fields. Each loader splits the element's Value on ',' and maps the pieces through float.Parse. This happens for bossSurpriseProb, the Orders/Prob list that becomes orderProb, SurprisePowerProb, PosBugSurpriseProb, spiderSurpriseProb and NegBugSurpriseProb. After parsing, the code sums the probabilities against 100f to work out missedProb and missedCount. A misread value therefore skews the whole distribution, not just one entry.

The cause is that float.Parse(string) uses the current thread culture. Under a comma-decimal culture, "12.5" either throws a FormatException or is read with the dot treated as a group separator, which gives 125. The file format is already tied to a culture-neutral notation. The list separator is a comma, so the data cannot use a comma as its decimal mark either, and parsing should be culture-invariant too.

I will pass CultureInfo.InvariantCulture to every float.Parse call on these probability lists, and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader than needed and would change formatting in UI text and anywhere else the culture matters. Hand-writing a replace of '.' with the local separator would be fragile. The explicit provider at each parse site keeps the fix local and readable.

I am leaving the int.Parse calls on the companion lists (bossSurprise, Counts, the surprise power ID lists) unchanged. Plain integers without group separators parse the same under the cultures that matter here, so there is no decimal issue. Strictly speaking, they are also culture-sensitive, for example to the negative sign symbol, so an invariant provider there would be harmless. I am keeping this change to the floats that actually break. Whitespace around values after splitting is still allowed by the default float NumberStyles, so entries like "10, 20.5" keep working. I should still search the rest of the project for other float.Parse, double.Parse or Convert.ToSingle calls on level data, since those probably have the same problem. Any float.ToString used to write such data back out should use the invariant culture as well.

Empty trailing entries, such as a list ending in a comma, will still throw, as they do now. That behaviour does not change and is outside this fix. The missedProb and missedCount logic that follows each surprise probability parse is unchanged. It only receives correct numbers now.

A test should load a level XML with fractional probabilities like "33.3,66.7" while the current culture is set to something like de-DE. It should assert that each ccms probability list, and orderProb, holds 33.3f and 66.7f rather than throwing or yielding scaled values. The same test under en-US should produce identical results, which pins down that parsing no longer depends on the device locale. Integer-only probability strings should keep parsing to the same values under both cultures.